The album and skill-card screens have no test coverage, and several bugs show up around them. A filtered album refreshes cards it is hiding. Card setup reads driver info before checking that a driver exists. The repair bar in the skill panel shows the refuel value. A test should confirm that filtering, viewing one card, and upgrading a skill with fragments behave correctly end to end, including the "not enough" and "maximum" cases.

I want a guest-host test that walks through the album. Opening it through MainMenuCanvas.ShowAlbum should list "Cole Mason Paint". Filtering on "Paint 2" should show exactly four lines ending in " Paint", including Gus Morgan and excluding Cole Mason. AlbumItem.View should leave a single paint line, and then the test quits the large view. Writing this makes the fragile spots clear. Album.OnEnable calls UpdateItem on every child, including cards the filter has deactivated, so it should skip inactive ones and let them refresh in their own OnEnable. AlbumItem splits driver.info before its null check on driver, so the split belongs inside the guarded block. Skillpanel builds the repair vector from RefuelSpeed when it should use RepairSpeed. In the TuningManager piece-count code, the path that crosses the Pieces threshold probably should call CheckAchievement on that item instead of PilotAchievement(tierID). That part needs a look.

For the skill card, the upgrade popup should say "Not enough fragments" at the starting balance. With 60 fragments it should offer "Raise this skill", and confirming should show "[1]". After that the balance should be 10, and the GeneralSkills pref should read exactly "0:0.01|", which pins down the storage format. Once Speed is set to MAX_GENERAL_SKILL, the popup must report "at its maximum".